In the two methods that compute average item routing seconds and average item database load seconds, the error logger's local variable is named `dBLogger`. That casing is awkward and inconsistent with normal camelCase. Rename it to read naturally, and keep the logging behaviour exactly as it is.

Each catch block in these two methods creates a `DBLogger` with `FileID` set from the surrounding `FileID`. It then calls `LogErrorMessage` with the exception and a fixed message, and returns `default(double?)`. The local is spelled `dBLogger`, which looks like a mechanical lowercasing of the first letter of the type name and reads oddly next to the type. The fix is a pure rename to `dbLogger` in both places. The initializer, the message strings ("Unable to determine average item routing seconds" and "Unable to determine average item database load seconds") and the null return all stay the same.

I could pull the repeated logger construction into a helper, but that goes beyond a naming cleanup, so I keep the change purely cosmetic. Each variable is scoped to its own catch block, so nothing else references these names. Other catch blocks in the file probably use the same `dBLogger` spelling, and I should check them for consistency. No test change is needed, because behaviour is identical and the code only has to compile.